The test driver only cancels the main dialog when the steps run out. If a step leaves a child dialog or message box open, nothing closes it: the test stalls until the 30-second timeout and never says which dialog was left behind. When the steps finish, every open dialog should close right away, and a stray one should fail the test with its title.

Today, when the step queue is empty, the timer handler takes one of two paths. If a step already failed, it cancels every form in Application.OpenForms, topmost first, and reschedules. Otherwise, if the driven form is still visible, it cancels only that form. So a step that opens a message box and never answers it is not caught. The main form's DialogResult is set, but it cannot close while the child modal is up, so the run probably waits out the 30 s. Worse, a dialog left open is never treated as a mistake in the test.

I will merge both paths. Once the steps are done, I cancel every visible open form in reverse order. Any of them other than the driven form records a "left open: " failure naming its Text, unless an earlier failure is already set. Filtering on Visible keeps hidden forms out of the cancel loop and the report. It also covers the case where a step already closed the main form, which the old form.Visible check handled. Then I reschedule as before. A test should check two things: a run that closes every child passes unchanged, and a run that leaves a message box open fails quickly and names that box.